The scripts still route simple operations through the late-bound Boo runtime helpers, such as disabling a component, comparing a name or casting an enumerator item. We want ordinary typed C# instead. That makes the code readable and checked by the compiler, and it removes the reliance on that runtime.

In listHighscore, when the menu transition finishes, the code gets this GameObject's listHighscore component as a plain object. It then sets its enabled property by name through RuntimeServices.SetProperty. Because the lookup happens at runtime, a typo or a wrong type would go unnoticed until that moment. I will cast the result of GetComponentInChildren(typeof(listHighscore)) to listHighscore and assign enabled directly. Once that is done the Boo.Lang.Runtime using is unused in this file and can go. The other scripts get the same treatment: a direct name comparison in megaRocketScript and a plain Transform cast in the waypoint gizmo script.

One edge case matters. If no listHighscore is found, the old reflective call and the new direct assignment would both fail, only with different exceptions. I am not adding a null check, because the component is expected to be on this GameObject. A test should confirm that after arrival the component is disabled, goMenu is false, arrived is false and x equals 1037.715.